The task and achievement message handling has no tests, so regressions go unnoticed. When a quest record arrives, the client should keep only quests known to the quest table. A quest waiting for hand-in should show its full required progress, whatever count the server sent. Finishing a main quest should remove it and remember it as the newest finished main quest. An achievement update should show the achievement tip (name and points) and the red dot only when the achievement becomes claimable, not while it is still in progress.

These are two behaviours players notice directly, and today nothing pins them down. For quests, the record message probably carries triples of id, state and progress; my existing SendTasks helper builds it. I send quest 3001 in what I take to be the hand-in state with a counted progress of 1, and also an id, 9999, that is not in the quest table. The record should drop 9999 entirely. Quest 3001 should report m_progress equal to its total, 4, which proves the client takes the table total rather than the server's count for a quest due for hand-in. HaveNoCommitTask_ByType for MainLine should be true while it waits. Then the finish message, 100804, with the id as a short and a state byte of 3, should remove the quest, set HKTaskManager.NewestFinishMainTaskId to 3001, and make the uncommitted-main-quest check false.

For achievements, message 106002 carries an id, two longs and a trailing byte. I read the byte as the claimable flag. I close the tip window first so it starts in a known state. A 0 update for 7002 must leave the window closed. A 1 update must open it.

I check that the achievement's name "Sharp blade" and points "20" appear in either tipsUper or tipsDown, and I don't fix which slot, because the slot choice is a layout detail. I also assert that the pending queue in HKShowAchieveTipsTools is empty, so the tip was shown and not just queued. Finally I check that the red dot for type 1 is lit. Only the tests change; if one fails, the handler needs a look, not the test.